UpgradeStudent in Data_Force uses a misspelled local, chekcList, to track members it has already promoted. The typo makes the method harder to read and search. Rename it to a correctly spelled, descriptive name and keep the method's behaviour exactly as it is now.

UpgradeStudent walks MemberList and then NotMemberList. It skips any member already in the tracking list, adds the rest to it, and calls AddGrade on each, so a member found in both lists is promoted only once. It then loops over that same list and forces out anyone whose Grade is above 3 unless their Position is Leader. The tracking list's name, chekcList, is a typo. I will rename it to checkedList at the declaration, at both Contains/Add pairs, and at the final foreach. overList keeps its name.

This is purely a rename. The dedup logic, the grade threshold and the Leader exemption are untouched, so no test should change. It is still worth pinning that a member present in both lists gets AddGrade exactly once. Related tidying elsewhere, such as dropping the redundant casts in Data_Play and renaming the shadowing Data local in Data_Member, has the same no-behaviour-change goal.